The product search helpers fill in the selected product number through their own private routine, unlike the shared path the other search screens appear to use. They should behave the same way: picking a product fills the number field, and cancelling leaves it untouched. The sales-entry variant must keep leaving focus to its caller, which moves it to the item-name field.

Right now both ShowDialogSyohinKensaku and ShowDialogSyohinKensakuUri go through a private SetSyohinNO. It opens SyohinKensaku, returns false on a null row, and otherwise calls ICSetValue with ObjectToString(row["itemNO"]). The general entry point then calls Focus on the box when that returns true. This is a one-off path for product search only. The file already has SetKensakuResult, which takes a target box, the dialog's DataRow and a column name, so I plan to route ShowDialogSyohinKensaku through it with "itemNO" and drop SetSyohinNO. I still need to check SetKensakuResult's body. It probably handles a null row and moves focus, but I have to confirm that it focuses the target, or decide that losing the explicit Focus call is acceptable.

The Uri variant can't use the shared helper if that helper focuses, because the sales-entry caller moves focus to the item name itself. So it keeps its own small null check and calls ICSetValue on row["itemNO"] directly. That drops the ObjectToString conversion, so I should check that ICSetValue copes with a raw object and with DBNull the same way the shared helper does. Tests should cover three things: a selection puts the product number in the box, a cancel leaves the box unchanged, and the Uri version never moves focus.